The cloud connector alarm test can pass when it should fail, and it can hang when it should pass. It looks only at the most recent line for an alarm in the whole host output, so an old SET or CLEAR can satisfy a later wait. A transition that is quickly followed by its opposite can also be missed. Each alarm wait should match only a transition that happens after the step that causes it, and must see it even if the alarm has already flipped back. Separately, the relay test should check what the first relayed message actually contains, not just how many there are.

Today WaitForAlarm splits the whole _fixture.Output into lines and polls for the last line that starts with "alarm " and contains " CloudConnector.{alarm} ". It succeeds once that last line begins with the wanted transition. Two things go wrong. First, the output is cumulative, so a CLEAR left over from an earlier step satisfies a later CLEAR wait right away, before the new event has happened. Second, if a SET is followed by a CLEAR before the poll runs, the last line is already the CLEAR, and the SET wait fails or hangs. In the burst scenario the buffer overflow sets and clears rapidly, so this is a real risk. The SystemLinkCloudError SET and CLEAR pair has the same shape.

I'll make the wait positional. The caller records _fixture.Output.Length before triggering the event. The helper searches for the exact prefix "alarm {transition} CloudConnector.{alarm} " using an ordinal IndexOf starting at that offset. On success it moves the offset forward through a ref parameter, so the next wait in the sequence starts after the matched line. That keeps SET before CLEAR ordering without depending on what the last line is. I considered keeping a line-based scan and counting occurrences, but tracking an offset into the string is simpler and needs no count of how many times the alarm fired in earlier steps.

There are some edge cases. The overflow SET and CLEAR use one running offset, so the CLEAR must appear after the SET line. After the restart that removes cloud-key-9, I reset from to the current length so that nothing from the overflow phase can match the SystemLinkCloudError checks. I capture the output string inside the predicate and compute the index from that same snapshot, because the output keeps growing. The line end is taken as the next '\n' after the match. If a match is not yet newline-terminated, IndexOf returns -1 and Substring would throw. That probably doesn't happen if the host writes whole lines, but it is worth a look at how Output is appended. The returned line still begins with the prefix, so the existing Assert.Contains("Unauthorized", ...) keeps working.

In the relay test, the wait only counts messages for cloud-key-8. I'll add an assertion that the single message is ("relay", "first text"). That pins down that the dropped topic was not relayed and that the payload was passed through intact, before the cloud restart clears things.

The tests should pin down the ordering: the overflow SET appears after the burst starts, then a CLEAR after it. The Unauthorized SET must come after the key is removed, and the CLEAR must come after the key is restored and a message is accepted. All of this runs against output produced only after each recorded offset.